Some local variable names in the campus building AI are cryptic abbreviations, which makes the code harder to read and review. The cast result in the building update logic is called `cbai`, and the array returned by `GetImmaterialResourceRadius` is called `ird`. These names should be replaced with descriptive ones. Behaviour must stay exactly the same. This is purely a readability cleanup.

In `CampusBuildingAI`, the code casts `info.m_buildingAI` to `CampusBuildingAI` and null-checks it under the name `cbai`. `GetImmaterialResourceRadius` builds a one-element `ImmaterialResourceManager.ResourceData` array named `ird`. It sets the resource to `HealthCare`, sets the radius to `m_bonusEffectRadius` when `m_bonusEffect` includes `BonusEffects.Health` and to 0 otherwise, and returns the array. Neither abbreviation says what the variable holds, so a reader has to work it out from the type. I'll rename them to `campusBuildingAI` and `resourceData`, following the full-word style used elsewhere in the method signatures. The `DistrictPark` cheerleading bonus variable `per100Hundred` gets a similar rename to `bonusPerBudgetUnit`, which actually describes the 5/100 factor.

These are local variables only, so nothing outside the methods refers to them, and no other call sites need updating. I'll keep the cast, the null check, the flag test and the array size of one untouched, so the logic is unchanged. Any rename inside the block that follows the null check has to cover every use of the old name there. A test would confirm that the returned radius is still `m_bonusEffectRadius` when the Health bonus is set and 0 when it is not, with the resource still `HealthCare`.